The playback test only checks that a channel pauses and resumes, and that NavToBegin and NavToEnd return true with nothing playing. It never checks that navigating a played file to its end actually finishes that file. We want the test to play a file and confirm that the engine's file-finished notification fires once at the end and not before.

Today, Playback_PausesAndResumes sets a channel, toggles Pause twice and compares IsPaused against its first value. Then it asserts that NavToBegin and NavToEnd both return true. No file is playing at that point, so those two calls prove only that the methods return true. They say nothing about whether reaching the end of a file is seen as playback finishing. I am keeping the pause and resume part and extending the same test rather than adding a new one. Navigation belongs to the same playback flow, and the rename with its comment says so.

I count calls through Engine.OnFilePlaybackFinish and play "clip.ts" with Playback.Play. The test should pin down that the count is 0 after NavToBegin and exactly 1 after NavToEnd, which catches both missing and early notifications. The handler is a shared static, and a playing file would leak into other tests. So a finally block clears the handler and calls Playback.Stop even when an assertion fails.